The " | " separator that joins Chinese and English in bilingual labels is written out as a literal in several places: the dictionary conversion helpers and the TabPanel cleanup that strips duplicated English. These copies can drift apart. All of them should use one shared definition so the bilingual format stays consistent.

Right now ConvertToBilingualFormat and ConvertToChineseOnlyFormat each declare a local `separator = " | "`. The TabPanel repair loop hardcodes " | " three times. That loop walks the readable, writable string properties on a panel. If a value splits into more than two parts, it keeps the first two and rejoins them. If the separator ever changed in one place, the detection, the split and the rejoin would silently disagree. Labels would then either stop being fixed or get rebuilt in a new format. I'm replacing all of these uses with a single class-level BilingualSeparator. I'm not keeping per-method locals, because they are what let the copies drift.

The behaviour must stay identical. The repair still splits with StringSplitOptions.None. The conversion to Chinese-only still uses RemoveEmptyEntries. Only the source of the string changes. The constant has to hold exactly " | " with its spaces. Otherwise existing translation values that already contain the separator would no longer be recognised. A test should check three cases. A value with three segments collapses to the first two. A two-segment value is left alone. Round-tripping through both conversion helpers gives the same output as before.